Two identifiers in the game code are misspelled. The stunt-warning overlay fields are written "Acobracia" instead of "Acrobacia", and the music index variable is written "Repoducir" instead of "Reproducir". The typos make the code harder to search and read. They should be corrected everywhere the identifiers are used, with no change in behaviour. This includes the blinking stunt-warning logic in the update code.

The update code blinks the stunt warning. When the car is not in the air, or its height over the terrain is below 3, it sets both avisoPosibilidadDeAcobracia fields to Fading 0 and resets temporizadorParpadeoAvisoAcrobacia to 0.4. Otherwise, each time the timer reaches zero, it reloads the timer and swaps which of the two images is visible. The logic works. The only issue is the misspelled field names, which don't match the timer's correct "Acrobacia" spelling. I'm renaming the fields to avisoPosibilidadDeAcrobacia1 and avisoPosibilidadDeAcrobacia2 and leaving every condition and value as it is.

This is a rename of class fields, so it has to cover the declaration, the construction, the initial Fading of the second image, and the Draw calls. The local IndexDeLaMusicaARepoducir in the music selection gets fixed in the same pass. I'm deliberately leaving the content asset paths "otros/avisoPosibilidadDeAcobracia_1" and "_2" alone. Those strings have to match the asset names on disk, and changing them would break loading unless the assets were renamed as well. No new test is needed. The check is that the project compiles with no stale references, and that the warning still alternates while airborne and hides near the ground.